The SVG renderer misreads several attribute forms that the SVG spec allows. Polyline and polygon points written with spaces only, such as "120 60 200 60", collapse into points on the x-axis. A zero-radius relative arc ('a') draws its line to the raw offset instead of relative to the current point. Dash arrays separated by spaces are ignored. Unparseable numeric values like fill-opacity='bad' become 0 instead of the default. Images with upper-case extensions such as ".PNG" load but never render. Real-world SVGs use all of these forms and should render correctly.

The points parser splits only on white space and then splits each token on a comma. A token with no comma becomes x with y fixed at 0, so "10 20 30 40" produces four points along the x-axis. The fix is to split on white space and commas together and read the numbers in pairs. The loop advances by two and requires i + 1 < arr.Length, so an odd trailing number is dropped rather than paired with an invented 0. Both "10,20 30,40" and the space-only form give the same two points. The old per-token code also kept an unused `boo` result; reading arr[i] and arr[i + 1] directly gets rid of it.

In the arc handler, a zero rx or ry already degenerates to AddLineTo(x, y). That is correct for 'A' but wrong for 'a', whose end point is an offset. For the relative form I add p.LastPoint, which I assume tracks the current point at that moment. I keep the absolute branch as it is.

The same SVG support code has related gaps. The dasharray split needs to accept white space and drop empty entries. GetAttributeOpacityValue should return the passed-in default when TryParse fails instead of result * mult. The image extension checks should ignore case. The doc comments on these need updating to match.

A rendering test should cover all five cases. Dashes should leave roughly half of a 200px line black. A 'bad' fill-opacity should keep the fill fully opaque. A space-only polyline should be filled, and a zero-radius 'a' followed by lines should enclose a filled area. An "R.PNG" image should actually appear.